When the setup page saves the database settings, the INI file does not always land where the application read it from. Reading and writing each work out the location on their own from the current settings, so if those change in between, the saved connection details go to a different file. On the next start the application reads the old file again and the user's changes seem lost. Saving should update the same INI file that was last read. If no file has been read yet, it should use the configured location, as it does now.

Today UserManagementINIFile reads from LocalPath(PathToIniFile + IniFileName). WriteIniFile builds that same expression again when it writes. They agree only if PathToIniFile, and whatever LocalPath resolves against, are the same at both moments. I want the writer tied to the file that was actually read. So I will keep the resolved path in a private field when reading and have WriteIniFile use it. It falls back to the old expression only when nothing has been read yet. I prefer this to building the path fresh in both places, because that rebuilding is exactly what lets the two drift apart. I will add a short summary comment on WriteIniFile so the rule is clear.

One edge case matters. I will set the field before calling File.ReadAllLines. Then, if the file is missing and the read throws, the path is still remembered. A later save from the setup page then creates the file where the reader will look for it next time. The web test follows this flow: it deletes UserManagement.ini from AppContext.BaseDirectory, marks the database as disconnected, goes to the IniFile page and submits the form. It then checks that the file in the base directory contains the database name. The unreachable-database test should also check that Init.ErrorMessage is not empty, so that its Contains check cannot pass on an empty string.

Also in this file, SendMail will now pass PortNumber straight to SmtpClient, with no fallback to 25 when the value is not positive. I still need to check that every caller supplies a real port. The logout page's handling of an empty returnUrl and the removed fixed-length password assertion also need a look, to make sure they keep the behaviour those callers rely on.